The result-export code keeps the EPPlus worksheet in a property named `Zeet`, and several neighbouring identifiers are misspelled or misleading in the same way. The names say nothing about what the objects hold and make the export paths hard to read. The EPPlus property and its uses should get clear, accurate names. Behaviour must not change.

In this file, the image-insertion branch picks the EPPlus path when `Zeet` is non-null. It builds a frozen BitmapImage, converts it through CommonHelpers.BitmapImage2Bitmap, and adds the picture through `Zeet.Drawings.AddPicture` with a new Guid as its name. The property is declared on ResultBase, whose constructor sets it when the target is an ExcelWorksheet. Its only doc comment is "For Epplus". The name is unclear, so I'm renaming it to `Worksheet` and updating every reference to it. That includes these two spots, the constructor comment, the cell-writing paths, and the `InzertData` helper, which is becoming `InsertWorksheetData`.

This is a straight rename, so the branch order, the bitmap conversion and the anchoring logic all stay the same. The risk is a reference I miss in another file or in a subclass. Since the property is public, callers outside this class probably use it too and need a look. The compiler will catch any I overlook. No new test is needed beyond checking that the existing Excel exports still produce the same pictures and cells.